The scene setup step that builds the level loader object adds its component once, then fetches that same component again by lookup just to set the bonus scene range. It should keep one typed reference and configure everything through it, so the setup reads clearly and is less fragile.

Today Loader() creates a GameObject via Make("LevelLoader") and adds an Animator. It then adds LevelLoader and sets raceScenes on the return value in one chained expression. After that it calls GetComponent<LevelLoader>() to set bonusScenes. This mix is awkward: one field is set on the AddComponent result, the other through a fresh lookup of the same component. It works only because there is exactly one LevelLoader on the object. I will keep the LevelLoader returned by AddComponent and reach the GameObject through loader.gameObject to add the Animator. I prefer that to holding the GameObject and casting, because the component is what the rest of the method configures.

The component order changes: LevelLoader is now added before Animator. This probably doesn't matter, unless LevelLoader has a RequireComponent or an Awake that expects the Animator already there, which I should check. The range values stay the same: race 1 to 2, bonus Bonus to Bonus. A test should confirm the built object has both components and these exact ranges.